Norwegian phone numbers written without a country code are sometimes rejected when the digits 47 happen to appear inside the number, for example "55004712". Those numbers are valid and should pass `IsValidPhoneNumber` for `CvrCountry.NO`. The validator should treat 47 as the country code only when it actually is the prefix.

The existing register tests check that "+4755123456" is valid for `CvrCountry.NO`, that "+4533221100" is valid for DK, and that "+4733221100" is rejected for DK because it carries the other country's prefix. None of them checks a national-format number whose digits contain the country code somewhere in the middle. My guess is that the phone check removes the country-code digits wherever they occur rather than only at the start. That would turn "55004712" into a shorter digit string that fails the length or format rule. I still need to confirm this in the `IsValidPhoneNumber` implementation. Whatever the mechanism turns out to be, the fix belongs there: strip the prefix only when the string begins with it.

The test I am adding should pin that "55004712" stays valid for NO. The comment on it should state the intent: prefix digits inside the number stay. The surrounding assertions must keep passing, so the leading "+47" case still works and a Norwegian prefix is still refused for DK. Any fix that anchors the prefix has to preserve both of those.